The example level's switch cannot be pressed by Dr. Shadow as built. It has no trigger tagged Button for his look-ray to find, and no GameSwitchHandling object. So every test that presses the switch has to add both by hand. The example level should come with a switch that works, so tests stop repeating that setup.

Right now the test class has a private Face helper. It puts a thin trigger box, tagged "Button", just left of a switch and parents it to the switch, so Dr. Shadow's look-ray can hit it. The Button<T> helper calls it for switches the tests build themselves. The Switches test is different: it loads Play.ExampleLevel, then creates a "SwitchHandling" GameObject with GameSwitchHandling and calls Face on the level's "Switch" by hand. Level builds that switch with renderers and a SwitchForObject but without the face or the handler. So the example level is incomplete, and each test that uses its switch has to patch it.

I'll move Face into Level as a public static helper, built on Level.Box. The example-level builder will call it on its switch and also create the SwitchHandling object there. Button<T> keeps working by calling Level.Face, and Switches drops its manual setup. Leaving Face in the tests and only adding the handler to Level would still leave the level's switch without a face. One thing I need to check is whether any other test that loads the example level still adds its own SwitchHandling, because that would now give two handlers. The Switches test should confirm the switch can be pressed with no extra setup.